Several ad provider classes carry summary comments that only restate what the next member already says: its name, its type or its overloads. They add noise and will drift from the code. These comments should go, leaving the members as they are.

In this provider, four summary comments only repeat what is already visible. One sits above the falseBackFromBackgroundEvent backing field and describes the accessor/On* pattern. One sits above ids and mentions idBanner. One sits above CreateBanner(BannerPosition) and calls it the overload without a size. None of them explains a non-obvious decision. The same pattern shows up in EmptyAdProvider, AndroidRevmobProvider and AndroidFastRevmobProvider. There, comments above the flags, the Initialize overloads, IsProviderEnable, OnGUI and the null-checking raisers say nothing the code doesn't.

I could rewrite them into something richer. The members are self-describing, though, so deleting them is simpler and removes the risk of stale claims. I keep any comment that carries real information, for example the ids[0] format note on AndroidFastRevmobProvider.Initialize, trimmed to just that part. Behaviour does not change, so there is nothing new for a test to pin down beyond the project still compiling.